In the scene tests, calling Serve a second time starts a new asset server while the old one keeps running. Tests such as the download retry test have to reach into the base class and stop the old server by hand before serving again. Serving again should replace the running server by itself, so tests no longer need to touch the server field.

Right now SceneTest keeps a protected `server` field. Serve just assigns a freshly started AssetServer to it and proxies to its first URL. If a test calls Serve twice, the earlier WebApplication is never stopped. DownloadTests avoids this by calling `server.StopAsync().Wait()` itself before its second Serve. That spreads lifecycle handling into subclasses and is easy to forget.

I'll have Serve stop any existing server, using a null-conditional call so the first Serve still works, and then start the new one. I'll also make the field private so subclasses can't manage it directly. The manual stop in DownloadTests then has to go, and I should check whether other subclasses touch `server`. I'm waiting on StopAsync synchronously to match the existing pattern. The download retry test should still pass, showing that re-serving after an outage loads correctly.